The production and stock save logic has no tests for several behaviours people rely on. These are: the balance and pending/closed state stored on job issue lines, the single header-totals line stored for a mill issue that has no piece lines, and keeping the linked mill receipt's item in step when a mill issue is edited. Also untested: a failed save or edit must leave nothing half-written, and editing a challan that does not exist must write nothing. I want these pinned down so later refactoring cannot quietly break stock figures or leave partial entries.

The existing tests in this class check things like purchase status changes and assert that no message boxes appeared. The helpers I need are already there: `NextNo` for a free entry number, `Grid` to build grid rows from column lists, `Rows` to read back a table as a compact string, `Db.Execute`/`Db.Scalar`, and `Boxes.Texts` to capture user messages. So the new coverage is only new facts in this class. I don't need new infrastructure.

The first area is the computed totals. For `BLogic_I_Job_Issue`, each line's balance is pieces, quantity and kgs minus what has been received. A line is closed ("C") only when all three are fully received. A line with kgs but no received kgs has to stay "P", even when pieces and quantity are done. I build three lines that separate these cases: one partly received, one fully received with no kgs, and one fully received on pieces and quantity that still carries 5 kgs. I read back BAL_PCS, BAL_QTY, BAL_KGS and PENDING together with CCHLN_NO, LOT_NO and LAST_YEAR. That way the copied challan numbers and the year marker are fixed down too. For the mill issue, both `BLogic_I_Tran_Inv_Proc_Issue` and the `_Multi` variant should store one I_MILL_DT line from the header totals when the piece grid is empty. I check both through the same `MillIssue()` helper, and I confirm that `DataDelete_ROLL` removes those lines again.

The second area is the link to I_MILL_IT. When a mill issue's item changes on edit, the receipt row keyed by SND_ENTNO should follow it. I seed three receipts. Two match the entries I am about to create, and a third at 11999 must stay untouched. This guards against an update that runs without its SND_ENTNO filter. I use a different new item for each class so that a mix-up between the two entries would show.

The third area matters most: atomic saves. For `BLogic_L_Production` I place a conflicting L_PRODUCTION_DETAIL row at the entry number the save will take. That probably makes the detail insert fail. The save should return 0, and no L_PRODUCTION header should remain. The pre-existing detail row must also survive, so the rollback does not wipe unrelated data. For `BLogic_I_Sl_Challan_Text` I stage duplicate rolls so the line write fails, and expect neither I_SL_CHALLAN nor I_SL_CH_IT rows. Edits get the same treatment. An emb inward re-saved with a duplicate SrNo, and a job issue re-saved with duplicate pieces, must both return 0 and leave the original lines (D1/D2, OLD and piece A) in place. A delete-then-insert edit without a wrapping transaction would fail exactly here. That is why I check the stored rows and not only the return code.

These failing paths are expected to show an error message. So instead of `Assert.Empty` I assert exactly two captured texts in each failure test, one per failed save. That confirms the user is told about the failure, and that each failure reports once.

Finally, editing a challan whose entry number is not stored should return -1 and write nothing, with no message. I use 11999 as a number no fixture creates and check both challan tables. Each test deletes the entries it saves through the delete methods or direct deletes, so the shared database stays usable for the rest of the class.